The window-editing operation class in SymeVex has misleading local and field names, and they make the code harder to follow. The context menu for windows is named as if it belonged to walls. The hit-test result in the property handler is called "line", though it is a general hit record. A parsed window-type value is stored in an opaque "str12". I want these names to say what the values actually are, so the next person reading or changing window handling isn't misled. The behaviour must stay exactly the same: the same menu items, the same clicks and the same parsing results.

In windowoperate the context menu is held in m_CtrcontextMenuwall. InitUI builds it with the "删除窗" and "属性" items, and OnBeginOp attaches it to m_scene.m_drawpanel. Everything about it concerns windows. The "wall" suffix is probably left over from copying a wall operation, and it suggests this menu is shared with or belongs to wall editing, which it is not. I'll rename it m_CtrcontextMenuwindow. It is private to this class, so the only references to update are the declaration, the construction and AddRange in InitUI, and the assignment in OnBeginOp. I should still search the project for the old name in case anything reaches into it. Reflection or a partial class are unlikely, but worth a quick grep.

In Property_Click the result of m_scene.isHit(m_mouserightpos, 10, false) is a Hitinfo, yet the variable is called line. A reader could assume a line object or a wall segment. I'll call it hitinfo and keep the logic as it is: the null check, the early return on HIT_STATE.NONE_HIT, then the m_hitobject extraction and the OBJTYPE_WINDOW type check. DelWindow_Click may use a similar pattern, so I should look at it for consistency, though I don't plan to change it now.

Near the end of the file, the info string is split on commas, and XMLHelper.Get_SplicString fills a ref string for key "PSTypeName". That holder is named str12, which tells the reader nothing. pstypename matches the key and makes the following comparison with "平开窗" read naturally. I'm not touching the mapping to PType; whether mapping "平开窗" to "普通推拉窗" is intended is a separate question. I'll also drop the redundant parentheses in the (Wall)(close) cast. It's purely cosmetic and C# parses it the same way.

A rename-only pass is preferable to restructuring, for example pulling the hit-test-then-type-check into a helper. Mixing behavioural refactors with naming would make review harder. No tests exist to pin down beyond what's already there. A sanity check should confirm three things: right-clicking in window mode still shows the two-item menu, Property opens only for a hit window, and parsing an info string with PSTypeName yields the same PType as before. The compiler will catch any missed reference to the renamed field.